The Tormevia platform options today hold one set of publishing details: version, next version, game name, GUID, team name, team id, and edit, internal-share and public-share URLs. Publishing a mod to Tormevia needs its own independent set of these. Otherwise a project that ships both a game and a mod ends up overwriting one identity with the other. Users should be able to store and keep mod-specific values alongside the game ones. These must persist in the project's options and raise change notifications the same way the existing Tormevia settings do.

The Tormevia options class currently exposes a run of string settings, each a private backing field paired with a public property marked DataMember. The getter goes through GetConfigValue and the setter through SetConfigValueAndThrowChange. For the URL-style settings, such as option_tormevia_internalShareUrl and option_tormevia_publicShareUrl, the setter returns early when the incoming value is null or whitespace, so a blank assignment never clears a stored value. There is only one such group, so mod publishing has nowhere separate to keep its identity.

The simplest fit is a parallel group with an option_tormevia_mod_ prefix covering version, next version, game name, guid, team name, team id, edit URL, internal share URL and public share URL. It keeps the exact property-and-backing-field shape the rest of the class uses, so the persistence and change-tracking machinery picks the new fields up without special handling. A nested object or dictionary keyed by "game"/"mod" is the other option, but every option in this class and its sibling platform classes is a flat, individually serialised property. A different shape would probably break whatever UI binding and config lookup rely on those names.

Defaults and setter guards need care. The version fields start at "1.0.0" and the game name starts at "${project_name}", a placeholder that something downstream presumably expands. These three setters accept any value, including empty, because a user may legitimately clear or rewrite them. The guid, team name, team id and three URLs default to empty and keep the whitespace guard. I am assuming the game group handles these the same way, but I still need to check how its version, game-name, guid and team setters treat blank values before matching them exactly. The guard matters for the URLs and ids, which are likely filled in by a publishing round-trip: an empty response shouldn't wipe a previously stored value.

Outside this file, the options UI for the Tormevia platform probably needs fields for the mod values. Whatever code publishes a mod should read the mod_ properties instead of the game ones, and I still need to look at where the current Tormevia properties are consumed. Older project files that lack these keys should deserialise cleanly. Each new property has a default and relies on DataMember, so absent keys should simply fall back to those defaults, but that is worth confirming with a load test.

Tests should cover the following. A fresh options object reports "1.0.0" for both mod version fields, "${project_name}" for the mod game name, and empty strings for the rest. Setting a mod URL or id to whitespace leaves the prior value intact. Setting the mod version to empty does take effect. Writing mod values leaves the corresponding game values untouched. A save/load round-trip preserves all nine mod properties independently of the game group.